The mission data XML (campaigns.xml and the per-campaign level files under DataTest) fails to load unless the game is started from its own folder. On non-Windows platforms the backslash separators also break the path. Loading should work from any working directory and on any OS, so campaigns and the mission menu appear.

Right now the campaign loader and the campaigns.xml reader build their paths by joining Content.RootDirectory, "\\DataTest\\" and the file name. That gives a relative path with hard-coded backslashes. A relative path resolves against the current working directory, which is often not the install folder when the game is launched from a shortcut, an IDE or a script. On Linux and macOS a backslash is not a separator at all, so "Content\DataTest\x.xml" is read as one odd file name. The result is a FileStream exception. The comments note that nothing catches it, so the constructor stops.

My fix is to anchor the path at AppContext.BaseDirectory and turn the backslashes into forward slashes before Path.Combine. Windows accepts forward slashes, so this works everywhere. I keep the existing string pieces rather than rewriting every call as a multi-argument Path.Combine, because that keeps the change small and easy to repeat across each loader. The Load methods elsewhere that call File.Exists and open a FileStream get the same treatment, so the existence check and the open always agree. A test should start the game from a different working directory, and on a non-Windows OS, and confirm that campaigns.xml and a campaign file deserialize.